A service built without a user cannot create its data context. The repository factory fails on first use instead of falling back to the default user the way the base constructor already does. Services should work with a missing user and pick up the default user's identity.

The `_factory` lambda casts the captured `user` to `ISecurityProvider` and reads `SecurityProfile`. The null-forgiving cast means a null user only fails later, when the factory runs to build a `MainContext` for a repository. The doc comment says this outright. The base constructor reportedly falls back to a default user. This factory doesn't, so the two paths disagree on what a missing user means. The cast also assumes every user provider is an `ISecurityProvider`.

I'll make the factory read `user?.CurrentUser` and fall back to `UserProvider.Default.CurrentUser`, which matches the base constructor's fallback. This also drops the cast. `MainContext` has to accept the current-user value rather than a security profile, so its constructor and any other callers that pass `SecurityProfile` probably need updating too. I'll rewrite the comment to describe the fallback. A test should build a service with a null user, call the factory, and confirm the context carries the default user. A second test should confirm a supplied user is still passed through.